Two problems in the reports window. First, when location reports are fetched for a device in batches, the query uses the general start/end filter instead of the export-specific date range. Exported results can therefore cover the wrong period. The web service clients opened for that fetch are also never closed, even if a call fails. Second, when one device's analog fuel summary is refreshed after its readings are verified, its monthly total and average consumption stay stale. Only the verified readings get recomputed.

The location-report fetch builds three service clients, `deviceWSC`, `deviceGroupWSC` and `locReportWSC`, on the same binding and endpoint. It then loops, calling `GetLocationReportDevice` in batches of `StaticFields.ExportMaxRetrieveCount` until no reports come back. Each batch currently passes `dtStartFilter` and `dtEndFilter`. This method serves the export path, so it should use `dtXStart` and `dtXEnd`. The clients are also left open after the method returns, and an exception anywhere in the loop would leak them. I'll wrap everything after the client construction in try/finally and call `Utilities.CloseClients` with all three clients. I want that helper rather than inline Close calls so clients in a faulted state are probably handled the same way as elsewhere; that still needs a look. Returning `queriedReports` after the finally is fine.

In the analog monthly fuel summary, the single-device branch finds the matching `SummaryAnalogFuelDisplay` by `DeviceCore` and calls `RecomputeVerifiedFuelReadings`. It never refreshes the totals. I'll also set `TotalMonthlyFuelConsumption` from `DeviceAnalogMonthlyDetails.GetTotalFuelConsumedMonthly(item, analogMonthlyYearFilter)`, and set `AverageMonthlyFuelConsumption` to that total divided by `month`, both rounded to 2 places. That means the single-device refresh yields the same figures as a full refresh. I should check that the "update all" branch computes them the same way, and what happens if `month` is zero.

Tests should confirm that exported reports respect the export date range, that the clients close even when the service throws, and that updating one device's verified readings changes its displayed total and average.